In GuiScaler, the local variable that holds the camera's bottom-left corner in world space is spelled "worldBottonLeft", a typo for "worldBottomLeft". It is used in every branch of the pivot switch, so the misspelling appears many times and makes the layout code harder to read and search. Someone grepping for "BottomLeft" may miss it or assume it means something different from PivotPosition.BottomLeft. The identifier should be spelled correctly everywhere in the method, and GUI layout behaviour must not change at all.

The method computes cameraHalfSize from the GUI camera's orthographicSize and aspect. It then subtracts that from the camera's 2D position to get the world-space bottom-left corner, stored in a local named worldBottonLeft. Each case of the switch on guiComp.pivotPosition adds some combination of boundBox.min, max and center to that corner to get pivotWorldPosition. The code works. The only problem is the misspelled local name, which sits next to the correctly spelled enum value PivotPosition.BottomLeft and reads like a separate concept.

Because the name is a local variable, I can fix it in place. I rename the declaration and every use in the TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter (including the default that falls into it), MiddleRight, BottomLeft, BottomCenter and BottomRight branches. Nothing outside the method can refer to a local, so no other code has to change, and the serialized Unity fields are untouched. I prefer an IDE rename over a blanket find-and-replace across the project. A project-wide replace of "Botton" might hit unrelated identifiers, strings or comments elsewhere. A scoped rename cannot. I also leave the example comment about orthographicSize 5 and aspect 1.6 as it is, since it doesn't use the misspelled word.

The edge cases here are all about getting the rename complete. If one occurrence is missed, the compiler will report an undefined name, so a clean compile tells me the rename is complete. If a case switched to some other similarly named variable, that would silently change layout. So I make sure the right-hand sides stay exactly as they were apart from the prefix: the same Vector2 constructions, the same boundBox components, the same order of cases, and the default label still falling through to MiddleCenter. The indentation in the switch is mixed, and I leave it alone so the change stays purely about the name.

No new behaviour needs testing. The useful check is that pivot placement stays the same. A test, or a quick scene check, could pin down that for a known camera setup and boundRect, each PivotPosition still yields the same pivotWorldPosition as before. That would include BottomLeft mapping to the bottom-left corner plus boundBox.min, and TopRight mapping to that corner plus boundBox.max. A successful compile plus those values staying equal is enough.